The ASF application-name table only knows the remote-control pair, cRC2 for input and sRC2 for the screen. Clipboard applications cannot be opened because their names map to no medium. Clipboard sharing between the client and the host needs both sides supported.

The Const class maps an ASF application name to the medium that side writes. Right now it holds only the remote-control pair: "cRC2" maps to MEDIUM_INPUTCONTROL and "sRC2" to MEDIUM_SCREENDISPLAY. PeerAppFromLocalApp rests on the convention that a "c..." client talks to its "s..." server twin. The new clipboard channel runs a MessageServer over a ClientApplication's media. That needs a "cCLP"/"sCLP" pair, and each name needs an outgoing medium. A lookup for a name the table lacks probably fails.

The fix is two entries. "cCLP" maps to MEDIUM_CLIPBOARDTRANSFER_CLIENT and "sCLP" to MEDIUM_CLIPBOARDTRANSFER_SERVER. Each side writes its own direction of the transfer, so this keeps the one-medium-per-application rule instead of special-casing the clipboard. I also extend the class doc comment to say so. I should check that both MediumType members exist. I should also confirm that PeerAppFromLocalApp turns "cCLP" into "sCLP" and back by its prefix rule alone. A test should pin both medium mappings and the peer-name round trip.